The touch main sales window no longer fits the rest of the project. It still imports the old Receipts library and its static API helper, which the other POS windows and dialogs have stopped using. It also declares every named control from its XAML by hand and looks each one up in a hand-written InitializeComponent, so any rename or new control in the layout has to be copied into the code-behind. The window should build against the project's current shared dictionary type and API helper, and its named controls should follow the XAML automatically.

Right now w_touch_main is a plain, non-partial class deriving from w_pos_touch. It declares twelve internal fields by hand: __xview, __xlist, xGroup, MoreButton1, xview2, xlist1, __EntryBarcode, KeyBoardFullmap, KeyBoardNumber, xkey, MoreButton and kbs. It also has its own InitializeComponent(bool loadXaml = true). That method loads the XAML through AvaloniaXamlLoader, then fills each field with nameScope?.Find<T>("name"). Nothing ties those fields to the XAML except matching strings, so a renamed control just comes back null. On top of that the file imports the Receipts namespace and statically imports Receipts.ApiHelper. The sibling windows (w_touch_pay, w_receipt_proc, w_display_alert, w_payment_choose) are moving to the unqualified ExtendedDictionary and to g.xapi as the helper, so this file is the odd one out.

The fix the surrounding code points to is to make the class partial and let Avalonia's XAML name generator supply the fields and InitializeComponent. That is how the other dialogs work: w_cardmoney, w_invoice, w_cardinput, and the keyboards NumberKeymap, KeyBoardFullView and KeyBoardFullNumber are all partial and simply call InitializeComponent(). The other option is to keep the hand-written lookups and only fix the imports. I'd rather not, because it keeps the drift problem. It would also probably clash once the class is partial, since the generator would emit a second InitializeComponent and duplicate fields. So the hand-written block and the manual method both go, and the class keeps only sGroup, its constructor and its overrides.

For the imports, the Receipts using goes away and the static import switches to g.xapi. ExtendedDictionary must then resolve from Jalmevik.Forest, which is already imported statically via base_global and as a namespace. I still need to confirm that is where the type lives now. I also need to check each unqualified helper call in this file against g.xapi, because the signatures may have changed. The StartPay call in w_touch_pay lost its second argument, which hints that the helper surface is not identical. ObservableFieldDictionary also has to keep resolving.

There are a few edge cases. The generator names fields after the x:Name values, so the double-underscore names like __xview and __EntryBarcode must stay valid and unchanged. Any code that reads them, here or in w_pos_touch, should keep working. The base class w_pos_touch may declare members with the same names or its own InitializeComponent, and that needs a look to avoid hiding or ambiguity. The keyboard types used in the XAML have to resolve through the XAML namespace mappings so the generator can type those fields. They are now partial classes in Jalmevik.Forest, so the xmlns in the XAML may need adjusting. The hand-written version was also null-tolerant through nameScope?.Find; generated lookups should behave the same, but a missing name will still surface as null at runtime.

Other files move in step. The Receipts. qualifiers come off ExtendedDictionary in the other windows, and the new partial dialogs and keyboards are added. Whatever still references the Receipts namespace elsewhere in the project probably has to be cleaned up in the same pass, or the build breaks.

For testing, the key check is that the project builds with no duplicate-member or missing-type errors. After that, opening w_touch_main should show every named control bound, with none left null: barcode entry focuses __EntryBarcode, the full keyboard swaps to the number pad and back, and the more buttons scroll their lists. Any helper call that went through ApiHelper should give the same result through g.xapi.